The plan-view component no longer builds against the current IFC library. It writes the Revit_CreatePlanView property set by handing plain strings and a plain number to IfcPropertySingleValue, and the library now expects explicitly typed IFC values. The same problem affects the shared-parameter description property in another component.

I want the component to compile again and to write the same properties as before: ViewDiscipline, ViewType, ViewScale, and TITLE_BLOCK and VIEW_TITLE when they are present. Existing Revit import workflows rely on these properties keeping their names, values and value types.

The code builds one IfcPropertySet, "Revit_CreatePlanView", and adds single-value properties to it. ViewDiscipline and ViewType come from the enum values via ToString. ViewScale is the scale number, which the comment says defaults to 100. TITLE_BLOCK and VIEW_TITLE come from strTemplate and strTitle, and each is added only when its string is not null or empty. Every one of these passes a raw string or double straight into the IfcPropertySingleValue constructor. The library is probably dropping those convenience overloads: other components in the project are being moved to renamed library calls, such as the extrusion and curve conversion methods. So the fix is to construct the nominal value myself at each call site.

I use IfcLabel for the text values and IfcReal for the scale. The obvious alternatives are IfcText or IfcIdentifier for the strings, and an integer or ratio measure for the scale. Labels fit short names like discipline, view type and titles, and scale is held as a double. I still need to confirm what the old overloads produced, so the file output and whatever reads these properties on the Revit side stay the same. The description property in the shared-parameter component gets the same IfcLabel treatment.

Nothing else in the flow changes. The property set name and property names stay the same, ids are still recorded, the empty-string guards on the template and title still apply, and RelateObjectDefinition still links the set to the annotation. A test should create a plan view and check five things: the set holds ViewDiscipline, ViewType and ViewScale with the expected values and types, and TITLE_BLOCK and VIEW_TITLE appear only when their inputs are non-empty.